The game scripts still route logging through the custom `DebugUtility.Debug` wrapper, either by full name or through `using Debug = DebugUtility.Debug` aliases. We want every script to log through Unity's own `Debug` class, so the project stops depending on that wrapper for its log calls.

In eHudDialogOk, the fbRetrieve branch and the coroutine that waits ten seconds before `cHudDialogs.CloseDialog()` both call `DebugUtility.Debug.Log` by full name. Other scripts pull the wrapper in through `using DebugUtility;` or the `Debug` alias. Two reflection sites, in `Game` and `Scenes`, use `typeof(DebugUtility.Debug).Assembly` only as a handle on the game assembly. The whole codebase has to move together. If the wrapper type is retired, any reference left behind breaks the build.

For this file, I replace the qualified calls with plain `Debug.Log`. The file already uses `WaitForSeconds` and `Application.Quit`, so it probably has `using UnityEngine`, and `Debug` will resolve to Unity's class. The message strings stay exactly as they are. Elsewhere I drop the using directives and aliases. The reflection sites switch to `typeof(cTable).Assembly`, which is probably the same game assembly, though that needs a check.

The real test is a clean compile with no remaining `DebugUtility` references. After that, confirm the same messages reach the Unity console.